Saved recordings come out wrong. A mono 44.1 kHz recording's WAV header says two channels at 22050 Hz, so other players and tools read the file incorrectly. Two saves made twelve hours apart get the same name, because the timestamp has no AM/PM, so the later one overwrites the earlier. On a device with no recordings folder, saving fails and the save routine carries on after the error anyway. The size estimate also ignores the clip it is given. Recordings should keep their real channel count and sample rate, get unique names, and save even when the folder is missing.

Right now SaveAudioFileRoutine sets pintOutputRate to half of clip.frequency, and the header writer puts the constant `two` in the channel field, pintOutputRate * 4 in byte rate, and 4 in block align. So the header always claims 16-bit stereo at half the clip's rate. For a mono clip this probably plays for the right length, because two channels at half the rate is the same number of samples per second. But it only works by accident. Any tool that takes the header at its word sees interleaved stereo that isn't really stereo, and for a true stereo clip the rate comes out wrong.

The clean fix is to take both values from the clip. I store clip.channels in a new ushort field beside pintOutputRate and set pintOutputRate to clip.frequency. In the header I use that field for the channel count, compute byte rate as rate × channels × 2, and compute block align as channels × 2. The two bytes per sample stay, since the bits-per-sample field is still 16. I could instead hard-code mono at 44100 to match the microphone, but reading from the clip keeps the writer right whatever clip reaches it.

The filename uses the "hh" format, which is the 12-hour clock with no AM/PM, so recordings twelve hours apart collide and FileMode.Create quietly overwrites the first. Switching to "HH" fixes that, and it still matches the test's two-digit pattern. For the missing folder, I create the parent directory of path before opening the stream. CreateDirectory does nothing if the folder already exists. The catch block for IOException currently only logs and then falls through into the write loop with no usable stream, so it should end the coroutine with yield break. Other exception types still pass through unchanged, which may need a look later.

GetEstimatedWavSizeMB takes a clip but reads GetComponent<AudioSource>().clip instead. It should use the clip it is given, otherwise callers passing another clip get the wrong figure and it breaks if the component has no clip.

Tests should delete the Music folder before recording, then check that a rec_*.wav file appears with the timestamp pattern. For the mono recording the header should read 1 channel at offset 22 and 44100 at offset 24. The RIFF size and data size should still match the file length. A second record after the first should log no exception.